Two problems with opening a server connection. Passing no logger (a null Logger) crashes with a null reference, both during version logging and when authentication fails, even though logging should be optional. Also, when newer TLS versions fail, the connection keeps falling back to TLS 1.0 and SSL 3, which are obsolete and should never be used. A failed connection should still report the same error.

Right now `Log` is dereferenced directly in `LogVersionInfos`, in the auth-failure catch in `Init`, and in the LUN-by-uuid fallback. A caller passing a null `Logger` by ref therefore gets a NullReferenceException instead of a connection. The fix is to make every one of those calls null-conditional. I prefer that to substituting a default logger because the field may be shared by ref with the caller. The TLS switch currently sets `SecurityProtocolType.Tls` and `Ssl3` for the last entries of `_tls`. I want those two cases to throw NotSupportedException instead, and I'll update the `Init` summary to match. The catch-all in `Init` probably turns that exception into "Failed opening connection to Filer, check TLS settings", but I still need to confirm that the `_runner` loop ends that way rather than surfacing the new exception.

The tests should cover several cases. Connecting with a null logger should still populate `VersionGeneration` (9 from the test server). A wrong password with a null logger should still raise NaAuthException. After a failed connection, the message should be unchanged and `ServicePointManager.SecurityProtocol` should be left at Tls11, the last protocol actually tried. The LUN fallback test should switch to a null logger.